In endless mode the continue popup charges the wrong price: the first collide already costs the second entry of the collide price table, so the first price is never used. The n-th collide should cost the n-th price, and the last price should apply once the table runs out.

Today the popup reads model.Collides from the EndlessHUDController and uses it directly as an index into CollidePrices. Once the counter has counted the current collide, it is probably 1 when the first continue popup opens. That makes the first collide cost CollidePrices[1]. The whole table is shifted by one, and entry 0 can only be reached when the count is 0. The clamp (collides >= Length goes to the last entry) hides the shift at the top end. I fix this by indexing with collides - 1 and clamping only when collides > Length. I do not change how Collides is counted, because other code probably relies on that counter.

The edge cases work out like this. A count of 0 or below maps to index 0 instead of going to -1. A count equal to Length now reaches the last entry through the normal branch. An empty table would still index out of range, so it is worth checking whether the model guarantees at least one price. I also reword the comment to match. A test with three prices should pin down these results: 1 → prices[0], 2 → prices[1], 3 → prices[2], 5 → prices[2], and 0 → prices[0].